The restriction notification batch test calls executeRestrictionNotificationBatch and only checks side effects: that a notice row is stored under the job and that a "stored, not sent" message is logged. It ignores the service's own response, and a comment defers that check to another test suite. If the web service stored the notice but reported failure, nothing here would catch it. The test should confirm that the service reports success for this run, with the notice data complete enough for that to be a fair expectation.

Right now the test reads the job id from getRestrictionNotificationJobId and posts one RestrictionNotificationVo for account 7033, permit SN26007033, code SN01, with one restriction location. It drops the SOAP response. It then checks that coo.MCS_PERMIT_RESTRICTION_NOTIFICATION holds "HWY 7 BRIDGE DECK REPAIR" for that job and account, and that the no-e-mail log line appears once. The comment says the run's success and report belong to BatchConsoleTests. That leaves the web service path with no check on its own success result. A notice can be stored while the service still returns a failure flag, and this test would pass anyway.

I'll capture the response and assert that executeRestrictionNotificationBatchResult/SuccessFlag is "true". I could check the report text instead, but the flag is the narrowest contract and holds up if wording changes. Once this test asserts success itself, the comment about deferring to the other suite is wrong, so I'll remove it. I'm also adding a LegalName ("RESTRICTED HAULING") to the VO. The notice probably uses the holder's name when it is composed, and a missing name could make the run report failure even though the row is written. I haven't confirmed this in the batch code and need to check it. Either way, the input should look like a real permit so that asserting success is fair.

The existing two assertions stay as they are, so the stored restriction text and the single log entry are still pinned down. The new assertion adds that the service reports success. If the response has no result element, Element(...) returns null and the test fails with a null-reference error rather than a clean assertion message. That is acceptable here.